Printing a document leaks GDI resources. The print-page routine keeps replacing its Font variable with a new font for the header, the column titles and the body rows, and never releases any of them. It also makes a throwaway StringFormat on every text draw. Over many pages and print jobs these handles pile up. Please make printing release what it creates so that long sessions stay stable.

Right now the print-page routine starts with a font in `p`, draws the title, and then simply reassigns `p` to a new regular 10pt "宋体_GB2312" font. It later reassigns it to a bold font for the column headers and then back to regular for the rows. No earlier font is disposed, and the last one is still alive when the method ends. Each reassignment orphans a native font handle until the finalizer gets to it. The `stri` helper also passes a fresh `new StringFormat()` to `DrawString` on every call and never disposes it, which means one undisposed object per string drawn.

The fix is to dispose `p` just before each reassignment and once more at the very end of the method, after the row loop. I am not rewriting this as nested `using` blocks, because the method's flow reuses one variable across branches, and disposing before reassignment is the least invasive change. The reassignment that switches to bold sits inside a branch, and the end-of-method dispose has to cover whichever font is current at that point. I need to check that no code path disposes `p` twice or uses it after the final dispose. In `stri` I wrap the StringFormat in `using`. The same kind of cleanup is wanted in the other print and dialog paths. A test should print several pages in a row and confirm that the output is unchanged and the GDI handle count does not grow.